The addenda insertion window no longer builds against the current shared utilities. It still calls the document-property reader and the standard-style helper by names that have moved or changed. It also sets the base style of the "Addenda" style in a form the Word interop does not accept from C#. Until this is fixed, users cannot insert addenda at all. The window should build and work as before. A newly created "Addenda" style should be based on the localized Normal style. The paragraph under a new addendum title should take the standard body style. The numbering format should still be read from, and reused through, the per-type custom document property.

Three things in the addenda insert code are broken. When the document has no "Addenda" style, the code creates one with Styles.Add and assigns BaseStyle as if it were a plain property. The numbering-format lookup, keyed on TypesOfAddendumtext, goes through Utils.ReadDocumentProperty. In both the addendum path and the addenda path, the second paragraph of the range gets its style from Utils.GetStandardStyle. The utilities have been reorganised, so these references no longer line up. The property reader probably now lives on DocumentPropertyUtil as ReadProperty, and the style helper is probably exposed as GetStandardStyleName. I should confirm both signatures before relying on them.

I will point the calls at the current helpers rather than add forwarding shims back into Utils. Shims would keep two names alive for the same behaviour. For BaseStyle, the interop surfaces the setter as set_BaseStyle, because the property is typed as object and passed by reference. So I will call set_BaseStyle with the localized Normal name from GetLocalizedStyleNameFromBuiltInStyle. C# lets me omit ref on COM calls. Paragraph.Style also accepts a name, so passing a string from GetStandardStyleName should behave as the old value did, but I still need to check what that helper returns.

Nothing else in these paths changes. The Bold, size and centre formatting of the new style stays as it is. The bookmark naming stays as it is. The rule that the user is only asked for a numbering format when ReadProperty returns null also stays. A test should insert two addenda of the same type into a fresh document. It should assert three things: the created "Addenda" style is based on Normal, paragraph 2 of each addendum carries the standard style, and the second insert reuses the stored numbering property without prompting.